The local variable that holds each firmware version string in the firmware-list builders is named `v900n`. The name is unclear and hides what the value is. It should be renamed to describe its content, so readers of these selection-data classes can follow the code. Behavior must not change.

In this method, the loop walks the firmware versions of the selection whose `value` matches `orderNo`, filtered to the entry for the given `tiaPortalVersion`. Each string goes into a local named `v900n` and is added as a `ComboBoxItem` with the same string as both text and value. The comment says these strings already start with "V". Where the name `v900n` comes from is unclear. It does not describe a firmware version string, so a reader has to work out what it holds.

I'm renaming it to `firmwareVersion` and leaving everything else alone, including the repeated `FirstOrDefault` lookups. Hoisting that lookup would be a separate change in behavior and risk. A sibling builder that prepends "V" uses the same `v900n` name, so I'm renaming it there too for consistency. Since this is a pure rename, the existing tests should pass unchanged. A useful check is that the produced item texts and values stay identical.